When the selected record is no longer in the ordered list, pressing the previous or next navigation button crashes the component with an index error. In that case navigation should simply do nothing, so the user keeps the current view and nothing throws.

Navigate looks up the current record with OrderedData.FindIndex on Selected.ID and then computes newIndex as index + 1 or index - 1 with no bounds check. It relies on IsFirst and IsLast to hide the buttons at the ends. That only holds while Selected.ID is still present in OrderedData. When FindIndex returns -1, PREV yields -2 and the indexer throws. NEXT yields 0, which quietly jumps to the first item, or also throws if the list is empty.

The fix is to return early when the index is negative. I prefer that over clamping newIndex, because clamping would still move the selection for NEXT, and there is no meaningful neighbour for a record that isn't in the list. I'll also update the comment, which currently documents the throw, to say navigation does nothing in that case. A test should set a Selected whose ID is missing from OrderedData and check that both PREV and NEXT leave Selected unchanged without throwing.